The four measurement groups on a source position (source, receiving, background, reverberation) are addressed by bare integer literals scattered across several classes: index 0 for the source group's visibility, index 3 for stored reverberation decays, a 0–3 switch for icons and measure types, and loops that hard-code a count of 4. Nothing ties these numbers to their meaning, so reading the code takes guesswork and reordering or adding a group means hunting down every literal. The group indices and the group count should be named in one place and used consistently, with no change in behaviour.

Right now SourcePosition sets visibility through Misure[0].IsHidden, hiding the group when the noise type is FAC and showing it for any other type. AddDecadimento and GetDecadimenti reach into Misure[3] for DecadimentiImpulse, DecadimentiSource and MisureRef. The measure group class maps _id values 0 through 3 to icons and MeasureType values, and its constructor hides id 0 under Pressure. Building loops i from 0 to 4. All of these depend on the same implicit ordering, which is written down nowhere. If the ordering ever changes, one missed literal would silently attach decays or visibility to the wrong group.

I'll put named constants on SourcePosition, since it owns the Misure array: IDX_TEMPDL5_SOURCE, IDX_TEMPDL5_RECEIVE, IDX_TEMPDL5_BACKGROUND, IDX_TEMPDL5_REVERBERATION and NUM_GROUPS_MEASUREMENTS. They have to be const, not static readonly, because the measure group's switch expressions use them as case patterns. An enum would also read well, but it would force casts at every array index and in the int-based _id switch, so plain int constants fit the existing code better. Each constant must keep the value of the literal it replaces, so behaviour stays exactly the same. The Misure.Length > 0 guard in the visibility method still checks only length greater than zero, which is fine as long as the source index stays 0. I'll leave it alone rather than change its semantics here.

Besides SourcePosition, the icon and MeasureType switches and the IsHidden initialisation in the measure group class need the constants, and so do both loops in Building. The Building loop doesn't use i, so it still repeats the scan; I'm only naming the bound. A test should check that each group id still yields the same icon and MeasureType, that decays round-trip through the reverberation group, and that FAC hides only the source group.